The home screen test still looks for a dashboard card labelled "Schedules menu", but the schedule card is now just "Schedule". The navigation check should find the card by the label users actually see, so it keeps verifying that tapping it opens the Schedule tab.

The test walks through pairs of a card label and the tab it should open. It runs "tab 0" to go back to the home screen, and repeats this for Schedule, Shift Exchange, Time Cards, Requests, Performance, Messages, Forms and Communication. The first pair still uses "Schedules menu" as the card text. That is probably an older label or accessibility name that the app no longer shows, so looking the card up by that text would fail. The simplest fix is to make the card label match the tab name, "Schedule". I won't loosen the lookup to a partial match, because an exact label keeps the test strict.

The expected tab stays "Schedule", and the other pairs stay as they are. This goes along with other text updates in the tests, such as the report-post confirmation now reading "This post has been reported.", so the tests track the current user-facing wording. The test should still pin down that each card, found by its visible label, opens its matching tab.